Several parts of the null (relative) function drift away from what the meter actually holds. When I change the null value with the up and down arrow keys, only the screen changes and the meter never gets the new value. A null value read back from the meter in exponent form, such as +1.229000000E-02, is not shown as a clean decimal and can pick up float noise. If null is already on, syncing with the meter switches it off. After a reset, the panels and the Display and Acquire keys still show their old state. The screen should always match the instrument.

Right now the handler for the null value reply stores valueStr.ToFloat() in numberControlData.currentValue and calls UpdataToControl. The digits shown after the point come from ToStringValue, which formats currentValue with the current culture and sets DotCount_h from that text only when it contains a '.'. A value of +1.229000000E-02 therefore probably comes out with float error in its decimals, and the number of decimals stepped by the arrows is an accident of that text. The arrow key handlers call only ClickUp and ClickDown, so the edit stays local. The null state handler calls menuButton1.OnMenuClick whenever the reply is "1". That click toggles the key, so if the key already reads On, it turns null off.

For the value, I parse the reply as a double with NumberStyles.Float and the invariant culture, then give it to a new SetDeviceValue on the number control. That method takes the number of decimals from the shortest invariant text ("0.###############", so at most 15 decimals). It uses zero when there is no point, puts the cursor back on the units digit and refreshes the control. ToStringValue then formats with "F" plus DotCount_h in the invariant culture, so 2.0 keeps its shown decimal and a comma-decimal locale does not break the command. The float.Parse line for setDefaultValue stays, so a non-numeric reply still throws. For writing, I turn the query in mathCmdDic["nullValueCmd"] into a set command by replacing "?" with a space, and I append ToStringValue. I only do this when the edited control is the first button of the current panel's math menu, because the arrow keys drive other number controls too.

For the state, I click only when ActiveValue is "off" and otherwise just call ShowToControl. I considered making the click idempotent, but Click is a toggle used by the user as well. For *RST, I clear every panel's showPanelData through a shared reference to the panel dictionary, and I ReLoad the Display and Acquire keys. That in turn needs MenuButton.Clear to drop buttonData, so a cleared key stops acting on stale data, and it needs BindToPanel to call InitShowPanelData again.

Tests should check that "+1.229000000E-02" shows 0.01229 with five stepped decimals, that an integer reply gives zero decimals, that an arrow press sends "VOLT:DC:NULL:VALue" with the stepped value and a '.' under a comma locale, that a "1" reply while already On leaves null on, and that after a reset the null keys and display defaults come back.